The gameplay and main-menu test classes prefix every test method with a running code: G1 through G12 in GameplayTests and M1 through M8 in MainMenuTests. The codes carry no meaning beyond their position. They make names longer and sort oddly in runner output, where G10 lands before G2. Adding or removing a test in the middle also forces renumbering or leaves gaps. Test names should just describe the behaviour they check, so that reports read cleanly and the suites can grow without touching unrelated tests.

Both test classes inherit from GameTest and use xUnit Fact methods. Each test name already describes its behaviour in full, such as CrashSpendsAChanceAndReplacesTheCarWhichBlinks or BuyingAVehicleTakesItsPriceOnlyWhenTheCoinsSuffice. In front of that sits a prefix, G1_ to G12_ in GameplayTests and M1_ to M8_ in MainMenuTests. The bodies never refer to these prefixes. They call Play, Load, Do, Find and Obj and assert on PlayerPrefs and scene objects, and none of that depends on the method's name.

The prefixes are an ordering label that nothing uses. They look like a run order, but xUnit does not run facts by name unless someone registers a custom orderer. I still need to confirm that no orderer in the project reads the G and M codes. If one does, dropping the prefixes would change its behaviour, and that would have to be handled first. Even as labels for humans, the codes get in the way. Plain string sorting puts G10, G11 and G12 ahead of G1 and G2, and any new test either breaks the sequence or forces every later name to be renumbered.

I could fix the sorting by zero-padding the numbers to G01 and M01, but that keeps the renumbering problem and adds noise. Grouping tests with trait attributes would add machinery that these two small classes don't need. The simplest fix is to strip the prefix and keep the descriptive part of each name exactly as it is. The class name already says whether a test is about gameplay or the main menu, so the letter adds nothing.

The risk is that something outside the test bodies refers to the old names. That could be a filter in a build or CI script that selects tests by fully qualified name, documentation that mentions M3 or G7, or the custom orderer I already need to rule out. I need to search the project for these strings before renaming. The renamed methods also have to stay unique within their class. No two descriptive names collide, so once the prefixes are gone every method name is still distinct.

The work is purely a rename. Every method body, every Fact attribute and every piece of setup stays the same, including the PlayerPrefs values such as SelectedVehicleNum, TotalGems and TotalCoins and the Do command strings. I should treat both classes the same way in one go, so the suite does not end up half-prefixed. Other test classes deriving from GameTest may use the same scheme and deserve a look too.

No new test is needed, because behaviour does not change. The check is that the runner discovers the same number of facts as before, twelve in GameplayTests and eight in MainMenuTests, under their new names, and that they pass just as they did before the rename. If any script filters tests by name, running it once confirms it still selects the intended tests.